The API model constructors no longer build cleanly against the entity classes in the Model namespace. EventGroupApiModel must take the Model EventGroup entity and copy its creation date without failing, so event groups still map to the API shape.

Today the EventGroupApiModel constructor takes an unqualified EventGroup and reads eventGroup.CreatedDate.Value. The entity types are being settled in Prirerix.Common.Model, and sibling constructors (EventApiModel, FormToolApiModel, OrganizerApiModel, TicketApiModel and others) are being switched to Model.X. So the bare name here probably no longer resolves to the entity, or resolves ambiguously.

I'll qualify the parameter as Model.EventGroup, which binds from inside Prirerix.Common.ApiModels.Base, rather than adding a using directive or an alias that could pull in the clashing name again. I'll also drop .Value and assign CreatedDate directly, the same way EventApiModel now does for Start, End and OpenDoor. I still need to check that CreatedDate's type on Model.EventGroup matches DateCreated's type. If CreatedDate is non-nullable, the null case disappears. If both are nullable, a null date now carries through instead of throwing. Either way, the doc comment that says CreatedDate is read with .Value and throws is no longer accurate and needs rewording. A test should build the model from an EventGroup and check that Id, Name, OrganizerId, DateCreated, GoogleAnalytics4Tracker and FacebookPixelId are copied as-is.